Car settings and replay data are stored as comma-separated lists of numbers, and they break on machines whose locale writes decimals with a comma, such as "0,5". A saved replay or car setup then reads back with the wrong number of values, or fails to load at all. Saving and loading should give the same numbers on every machine, whatever its regional settings, and files saved today should still load. Negative steering values should also survive a round trip. Separately, confirming the car customize menu should fire its OK action only once, even if the confirm key is held down.

Utility.ArrayString builds its string by concatenating each float, which formats it with the current culture. Utility.CsvToArray splits on ',' and calls float.Parse, which also uses the current culture. The comment next to ArrayString argues that this is fine because both ends use the same culture, but that misses the real problem. Under a culture whose decimal separator is a comma, 0.5 becomes "0,5", and that comma collides with the field separator. The split then produces extra pieces, so a replay's axcel or handle arrays no longer match what was saved.

I could switch the field separator to something like ';'. That would break every existing file and the "<axcel>1,0.5</axcel>" shape the car tests expect. Formatting with CultureInfo.InvariantCulture and parsing the same way keeps the format unchanged, and it keeps older files written under dot-decimal locales readable. Negative numbers come out as "-0.5" under invariant formatting, so they still split cleanly. I'll update the comment so it explains why invariant formatting is used. Other places that write or parse floats into saved data probably need a look for the same issue.

The tests should pin down several things. First, load a replay and output it again while the current culture is a clone of the invariant culture with ',' as the decimal separator and '.' as the group separator. The output must still contain "1,0.5". The original culture has to be restored in a finally block so other tests aren't affected. Second, record a run with Horizontal held at -0.5 and check that the handle list comes back as repeated -0.5. Third, for the customize menu, I'll make onOk add 1 to a flag instead of setting it, then hold z for several frames and assert the flag is exactly "1". That way a repeated trigger shows up as a failure rather than going unnoticed.